The memory server tests check that a C expression such as "gData + 4" evaluates correctly, but never check what happens when evaluation fails. An unknown symbol should come back to the client with a nonzero error code, and a good result should carry error code 0. That path needs coverage, so a failed lookup cannot silently look like success.

The test client's OnCcsCExpressionEvaluationCompleteHandler stores the descriptor in Expr, bumps Count, and also calls Expr.GetLong() straight away. That call assumes every evaluation succeeds. If I send an expression that cannot resolve, reading the value inside the callback may throw or misbehave before the test ever sees the descriptor. So the handler should only record the descriptor and leave it to each test to read what it needs. The existing test already calls GetLong() itself, so dropping the call from the handler loses nothing.

Then I extend the existing evaluation test. After the 0x2004 check, I assert ErrorCode is 0. Next I reset c.Expr to null so that Pump waits for the new callback and does not return at once on the old descriptor. Then I ask for "noSuchSymbol" with the same unsigned params and assert ErrorCode is nonzero. I won't pin an exact code, because the specific value is the server's choice. The test should fix only the success/failure distinction.